Several test classes each carry their own copy of the code that starts a stage the way the planet does: boot if needed, set the stage name, open the loading screen, then wait until play begins. Some also copy a polling helper. The copies have already drifted apart. Starting a stage should be one shared behaviour that every test suite uses, so new tests stay short and the suites behave the same way.

VariantTests has a private Play(stage, own) that does several things. It registers the optional StageData under the stage name. It boots with Scenes.LoadFirst and waits 8 if StandInDriver.SceneName is empty. It sets LoadingStageName, loads LoadingScreen and asserts through a private Until that Level.instance reaches MODE_NORMAL within 10 seconds. StageTests and ExtrasTests hold almost the same code. PowerUpTests boots every time and polls every 0.1 seconds instead of 0.25, and InputTests only waits a fixed 6 seconds. I am moving Play(string, StageData) and Until into the Game base class as protected members. VariantTests already has the same signature, so it can drop its copies outright and its callers stay as they are.

Until gets an optional step. That lets PowerUpTests keep its 0.1-second polling. The step goes into the wait command in invariant culture, because a decimal comma would break the command. The other suites need a shared helper that builds a given stage's layout under a given name with their own waves, and their Play overloads reduce to one-liners. The tests should pin down that every variant stage still reaches MODE_NORMAL, and that a second Play in the same test does not boot again.